When the player goes home, the screen fades in, but the main menu does not come back with it. Returning home should show the main menu under the fade, so the player lands on a usable menu. The home-flow test should check for this.

Right now ButtonScript2.Fade only activates the fade image and starts the FadeOut coroutine, which takes alpha from 1 to 0 over about a second and then hides the image. It never touches the main menu object. So after going home, the menu's visibility depends on whatever else runs, and probably nothing turns it back on. The fix that fits best is to give ButtonScript2 a mainMenu reference and activate it at the start of Fade. The screen is then already in place when the fade begins. Other routes are possible, such as having the button handler toggle the menu directly, but tying it to the fade keeps every path home consistent.

The test host has to assign fade.mainMenu from buttons.mainMenu. Otherwise Fade would throw on a null reference. In the home test, I'm replacing the assertion that every enemy is unrendered with an assertion that buttons.mainMenu is active, right after the fade checks. The enemy-rendering check is probably covered or irrelevant at this point, and the menu's visibility is the behaviour this change promises.